The method that creates or replaces a rule blocking exactly a given set of ranges names its first argument `ruleNamePrefix`, and its docs say the same. It is used as the exact rule name, not a prefix. The name should say so, so callers are not misled.

Right now `BlockIPAddresses(string, IEnumerable<IPAddressRange>)` builds a `HashSet<IPAddressRange>` from the ranges. Under a lock on `rules` it stores the set at `rules[ruleNamePrefix]`, overwriting any existing entry, and returns a completed task. The summary already says "create or replace a rule", and the param doc says "Rule name". So the value is a full dictionary key, not a prefix that gets expanded or matched. The identifier `ruleNamePrefix` is simply wrong and may lead readers to expect prefix semantics.

I'll rename the parameter to `ruleName` in the signature, the XML param tag and the dictionary indexer. Behavior stays the same. Because it's a rename, the thing to check is whether any caller passes the argument by name as `ruleNamePrefix:`. Those call sites would need updating, so I still need to search for them. Existing tests should pass unchanged. A test worth having calls this twice with the same name and confirms the second set replaces the first.